The name card screens decide whether a card can be handed out by comparing the distribution type against a bare `1`. This happens in the other-player view, where it enables the get button, and when the request settings popup is filled in. A reader cannot tell that `1` means "distribution on", and the check breaks quietly if the values ever shift. These checks should compare against the named distribution state. Behaviour must stay exactly as it is.

Right now three places test `_distributionType == 1`. Two are in the other-player branches. There, a match enables `_otherGetButton` and shows its label. The third sets `requestSetting.isDistribution` on the settings popup from `nameCardTempData._distributionType`. The literal carries no meaning, and nothing at these call sites ties it to the "on" state. This is the same kind of cleanup happening elsewhere in the project. The rarity threshold of 4 becomes `eCardRarity.Rare_Plus`, the popup type of 0 becomes `ePopupType.Prp`, and the tour step of 1 becomes `eLiveTourStep.First`.

I plan to compare against `TempData.NameCardTempData.eDistributionType.DISTRIBUTION_ON`. That means `_distributionType` needs to be typed as that enum in `TempData`, or the comparison will not compile cleanly. I could instead cast the enum to int at each site and keep the field an int. But that leaves the field untyped, and every other reader of it would still be reading magic numbers, so changing the field's type is the better fix. For behaviour to stay the same, `DISTRIBUTION_ON` must have the value 1.

Changing the field's type has knock-on work. Every other place that assigns or reads `_distributionType` has to be checked, both on `nameCardTempState` and on `nameCardTempData`. Places that set it from server data or from `requestSetting.isDistribution` probably need explicit casts, and so does any code that serializes it. A test should confirm that a value of 1 still enables the get button and sets `isDistribution` to true, and that other values leave the get-button path alone and leave `isDistribution` false.